In the NDK version parser, the local variable that holds the third version component is called `miniStr`, yet it is parsed into the `Micro` field. The name should match the field so the parsing code reads consistently and is not mistaken for a separate "mini" version part.

The parser splits the version string into components. It takes the first as `majorStr`, the second as `minorStr`, and the characters of the third up to any '-' as `miniStr`. Everything from the '-' onward becomes `suffix`. Each string goes through `int.TryParse` into `Major`, `Minor` and `Micro` on a new `NdkVersion`, and the method returns null if any parse fails. The only problem is the name: `miniStr` feeds `Micro`, and "mini" is not a term anywhere else in the struct.

I'm renaming the local to `microStr` in both places it appears, its declaration and the `TryParse` call. Renaming the field to match the variable would be the wrong direction, because `Micro` is the established name and other code probably refers to it. Behaviour stays exactly the same: the same `TakeWhile`/`SkipWhile` split, the same null returns, the same field assignments. No tests need to change, although an existing test on a suffixed version such as one with "-beta" would confirm that nothing moved.